When a ZigBee remote module accepts the connection but never answers the "+++" command-mode request, Connect in the commissioning window does not tell the user anything useful. The user should get a "No Response" error, followed by a hint to check the platform and protocol. Nothing further should be sent to the module, and Connect should stay usable so the user can try again.

SendCmdModeZigBee sends "+++" and calls Socket.Select with a 4,000,000 microsecond timeout. If nothing arrives, Select strips the socket from readSockets, the read loop runs zero times, and bytesRead stays 0. That silent path is the problem: a module that is connected but mute is never treated as failed. The method's contract already returns -1 for an ERROR reply, so I'll fold "no response" into the same -1 outcome. The simplest way is to throw "No Response" in the else branch when Select comes back empty. The existing try block's handling probably turns that into the error message and -1. That still needs a look, so that the text the user sees really is "Error: No Response". I'll also update the doc comment and the Select comment to match.

For the test, a scripted peer records every byte it receives and never replies. The test opens the commissioning window on the remote port and picks protocol index 1. It then asserts three things: exactly the two dialogs "Error: No Response" and "Info: Check Platform/Protocol" appear, the peer heard only "+++", and bConnect is enabled again afterwards.